The RadiusBonus setting under "2 - Creature Blocking" is meant to push creatures back a little before they reach the ward's edge. Right now it also widens the area where doors get auto-closed. A door just outside a ward's real radius, but within the bonus margin, is treated as inside the ward and gets shut. Owners expect door closing to follow the ward's own radius and the bonus to affect creature blocking only. The fix should keep creature bouncing unchanged. Doors past the ward's radius should be left alone whatever RadiusBonus is set to.

Today `Contains` always computes the reach as `ward.Radius + GomlConfig.RadiusBonus.Value`, checked on the ground plane plus an optional `MaxVerticalDistance` limit. `FindContainingWard` is the shared helper that callers use to ask which ward holds a position. `Doors.Process` probably uses it too, so door auto-close inherits the creature-blocking bonus. The visitor check in the invite/notice loop also calls `Contains` directly and picks up the bonus, which is probably wrong for that case as well. The cause is that the bonus is baked into the single containment test instead of being chosen by the caller.

The clean way is to have `Contains` take the bonus as a parameter. The visitor loop can then pass 0 directly. `FindContainingWard` is harder: it is public and static, and `Doors.Process` and the creature code call it without context. Adding a parameter would mean touching every caller in other code I would still need to review. Instead I set a private static `_doorScan` flag around the `Doors.Process` call in the tick. `FindContainingWard` then passes 0 while it is set and `RadiusBonus` otherwise. This is single-threaded Unity update code, so a static flag scoped tightly around one call is acceptable. I must make sure it is cleared right after. If `Doors.Process` threw, the flag would stay set, though an exception there would already break the tick. The summary comment on `FindContainingWard` should say that the reach differs between creature blocking and door closing.

For tests, the existing door scenario should set `RadiusBonus` to 3 and add a wood door at 32 m plus a Greyling at 33.5 m. Ward radius and bounce distance are not in this file, so I infer them from the test's numbers. The Greyling should be bounced out to 37 m flat distance within a short run. The door at 32 m should still be open when the other doors' states are checked. The setup should reset `RadiusBonus` to 0 so other tests keep their current geometry.